Several places in MarketView hold values in local variables named `temp`. The name hides what each value is: a copied array of property descriptors, a style's `BasedOn`, or a date being formatted. I want these locals named for what they hold, or removed where they add nothing, so the code reads clearly. Behaviour must not change.

In this file, when an entry is applied, the code copies `props` into a `PropertyDescriptor[]` called `temp`. It then searches that array for the descriptor whose `Name` equals `current.Name`. The array is the full set of descriptors for the type, so `descriptors` says what it is, and the `found` lookup reads naturally against it. Renaming is enough here. Replacing the copy with a direct query on `props` would change more than the naming cleanup calls for. The existing comment on matching by `Name` rather than `DisplayName` stays as it is.

The same cleanup applies elsewhere. In the two `Commit` methods, `temp` holds `MarkerStyle.BasedOn` across the rebuild of the style, so I name it `basedOn`. In the range setters, `temp` is only a copy of `RangeEnd` or `RangeStart` before `ToString`, so I drop it and format the property directly. This is a pure rename and inline, so existing tests should keep passing. There is nothing new to test beyond a compile and a check that the property lookup still matches by name.